When the stacks list is filtered by search text, deleting the first visible row can delete the built-in tutorial instead of the stack the user sees there. Deleting a row should remove exactly the stack shown in that row, whatever the filter.

Right now DeleteItemAt treats row 0 as the tutorial whenever TutorialIsDeleted is false, and then drops m_allStackInfos[0]. That holds only for the unfiltered list. With a search like "gam", row 0 is the Gamma stack, yet the code marks the tutorial deleted and removes the tutorial entry while the Gamma stack and its file survive. The fix is to ask the row itself: check StackViewModels[row].IsTutorial and remove that same view model from m_allStackInfos, so the filtered and unfiltered cases take one path.

The test should set SearchTextField to "gam" and delete row 0. It should then check that c.wordlist is gone and that the titles read the tutorial, Alpha and Beta. Deleting row 0 next removes the tutorial. Deleting row 0 again removes Alpha, a.wordlist disappears, and only Beta remains, also after Start() reloads. The existing unfiltered assertions collapse into this sequence.